The codebase names enum members inconsistently. NodeFamilies, PlatformType, OutgoingMailServerProtocol and Level mix lowercase, camel-case and upper-case acronym spellings such as chat, Sms, Smtp and Config. We want one naming convention across these enums: PascalCase, with the acronyms SMS, SIP, SMTP and CONFIG written in capitals. Every page and utility that refers to them, including the media-server button enabling on this page, should use the new names so the solution builds and behaves as before.

This page enables the Chat, Email, SMS, OpenMedia and Voice split buttons. Each button is enabled when the media-server lookup list holds a non-historical server whose MediaServerFamilyType matches the relevant NodeFamilies member. The Voice button also excludes NodeTypes.virtualmitel. These checks use the lowercase members chat, email, sms, openmedia and voice. Those members are being renamed to Chat, Email, SMS, OpenMedia and Voice, and elsewhere code already switches on NodeFamilies.Sms and NodeFamilies.OpenMedia. Once the old names are gone this page stops compiling, so it only needs its references updated. The logic stays exactly the same: the same predicates, the same IsHistorical filter, and the same virtualmitel exclusion.

I am only renaming references, not adding aliases or obsolete duplicates. Duplicate members for the same value would keep the inconsistency alive. NodeTypes.virtualmitel and PlatformType.generic keep their current spelling for now and probably deserve a later look. If any of these enums are persisted or parsed by name rather than by value, for example in saved configuration or resources, the renames could break loading. That needs checking across the project. A test should confirm that each button's Enabled state still follows the presence of a non-historical server in its family, and that a virtualmitel voice server alone leaves Voice disabled.